The "Contas a receber" report adds up each open title's balance as it is, whatever its currency. A title kept in dollars therefore counts as if its amount were reais. That corrupts every total, the chart and the Excel export as soon as any receivable is in a foreign currency. Every value in the report should be in reais, with foreign-currency balances converted at the quotation registered for that currency. This applies to both the due-date view and the cost-account view. Titles already in reais must keep their values.

The report has two grids. `fgVencto` groups open titles by due month, with a grand total first and a subtotal per month, and is also the source for the chart and for the `rel0952.xls` export. `fgContaCusto` groups by revenue account and shows `valor_aberto` and `valor_corrigido`. The test data today has only one currency, `R$` with code 1. So nothing checks how a balance in another currency reaches the totals. I suspect the query simply sums `saldo` and never joins the currency's quotation, so a dollar title would show its face value. I still need to confirm this in the report's SQL before changing it.

The fix belongs where the report reads `crec_titulo`. Each balance should be multiplied by the rate for its `moeda` taken from `sist_moeda_cotacao`. The home currency has no quotation rows, so it must be treated as rate 1. An inner join to the quotation table would silently drop every real title, so the lookup has to tolerate a missing quotation. That means an outer lookup or a coalesce to 1, not a plain join. Converting in the grid after loading is also possible. But the subtotals, the chart points and the export all derive from the loaded values, and both views need it. Converting once at the source keeps them consistent, and keeps me from patching each consumer separately.

The reference date for the quotation needs thought. A sensible choice is the most recent quotation on or before a chosen date. That date could be the report date or today. The fixture has only one quotation, dated 01/01/2025, which lies before every due date, so the test does not decide that question. I should choose the date deliberately and not let the test imply it. A currency with no quotation at all is another edge case. Falling back to 1 hides the problem, but it beats losing the title from the report.

For the test fixture, I add currency 2, `US$`, with a quotation of 5 on 01/01/2025. I add title T6 for client 10 and representative 20, due 25/04/2025, with balance 10 in that currency. The setup must also clear `sist_moeda_cotacao` so reruns start clean. T6 has no rows in `crec_titulo_conta_custo`. In the cost-account view it therefore falls into the group of titles without a split, alongside T2, T3 and T5.

The expected values follow from 10 × 5 = 50. In the due-date grid the grand total goes from 200 to 250. The April subtotal goes from 50 to 100, and T6=50 comes after T5, giving eight rows. Fully expanded it shows 8 visible rows, and collapsed it still shows 3 and then 1. The chart gains a fifth point of 50. The export grows to 9 rows, and the last row carries T6. In the cost-account grid the total becomes 250/250 and the unsplit group 150/150, with T6=50/50 listed after T5. The 60 and 40 account groups for T1 stay as they are. The chart's first point becomes 150.

What the test pins down is that a foreign-currency title contributes its converted value everywhere. That covers the rows, the subtotals, the chart and the export. It also pins down that real titles are unaffected, because T1 through T5 keep their old numbers. It deliberately uses a rate other than 1 and a balance whose raw value of 10 differs from the converted 50. A report that ignores the conversion cannot pass by accident.